The interface that lets the streaming and assignment machinery reach a persistent object's overridable AssignTo, DefineProperties and GetOwner has a different name depending on the unit. TColumnTitle implements one called TPersistent, which reads like a Delphi class. Other units use IPersistentVirtuals, IPersistentObject or IPersistent, and the component-level counterpart is split the same way. The class-reference type is named TClass, which also looks like a class. Anyone writing a descendant or a helper has to guess which name applies where. I want one clear, consistently named contract for these hooks and the class-reference type, used in every unit.

Right now TColumnTitle lists Elrevia.Vcl.Classes.TPersistent among its interfaces, next to MarshalByRefObject and IDisposable. It implements AssignTo, DefineProperties and GetOwner explicitly against that interface. Each explicit entry only forwards to the matching protected internal virtual method, and that method in turn calls TPersistentHelper. Its nested metaclass ay derives from Elrevia.Delphi.System.TClass. ClassType and the static ClassParent(TColumnTitle.ay) return that same TClass type, and both are marked with [return: TAliasType(typeof(TClass))].

The naming is the problem, and nothing in this class is behaving wrongly. A T-prefixed interface looks like a class, and the same role carries different names in the IB data set, DBTables and MConnect units. The plan is to settle on IPersistentHooks for the persistent hooks, IComponentDesignHooks for the component ones, and ClassReference for the metaclass base. Those units are being moved onto the same names at the same time.

I could keep TPersistent and add an alias interface, but that keeps both names alive and leaves the ambiguity in place. Renaming outright means every implementer has to switch together. Explicit implementations are bound to the interface by its qualified name, so any class still naming an old interface stops compiling. Several units implement these, and some are not among the ones already listed, so I still need to search the whole project for the old names before I'm done. I also need to check the other partial parts of TColumnTitle for any remaining references to TPersistent or TClass.

The forwarding pattern stays as it is. The explicit entries still call this.AssignTo, this.DefineProperties and this.GetOwner, so overrides in descendants are still honoured whether a caller goes through the interface or the class. I'm leaving the TAliasType(typeof(TClass)) attributes on ClassType and ClassParent alone. They probably preserve the Delphi-facing alias for callers, so the only thing that moves is the CLR return type. The TClass they reference has to keep resolving, and I should confirm that. The nested ay is declared with `new`, so I should also check that it still hides the intended inherited member now that it derives from ClassReference. The static constructor chain that runs DBGrids.Unit and then TColumnTitle stays the same.

A test should take a TColumnTitle subclass that overrides AssignTo, DefineProperties and GetOwner. It should cast an instance to the persistent-hooks interface and assert that each call reaches the override. It should also assert that ClassType() returns a ClassReference for the instance, and that ClassParent(TColumnTitle.ay) returns the expected parent reference. A full build of the project covers the remaining risk, which is some implementer that still names one of the old interfaces.